The name-edit tool can freeze the window when it validates an object name: callers that wait for the validation on the UI thread never get a result. Pressing Escape also does nothing, when it should cancel the edit. Validation should finish, and Escape should cancel.

ValidateObjectName awaits _profilesRepository.GetProfile on the UI thread's context. The comment I'm adding notes that its callers wait for this method on that same UI thread. The continuation after the await then needs the thread that is blocked waiting for it, so the lookup never completes. Turning every caller into an awaiting handler would be the cleaner fix, and the profile selection view is being changed that way. Here, though, the callers probably need a synchronous answer. ConfigureAwait(false) on this await alone would only help if nothing inside GetProfile captures the context. Running the lookup with Task.Run and waiting for the result starts it with no UI context, so no continuation ever needs the UI thread. The trade-off is that the UI stays blocked while the lookup runs. Exceptions still surface, because GetAwaiter().GetResult() rethrows them unwrapped.

The key handler checks Key.Cancel, which is not the Escape key, so Escape never reaches CancelName. I'll match on Key.Escape instead, and keep e.Handled = true. Tests should check two things: that ValidateObjectName returns when it is waited for under a single-threaded synchronization context, and that Escape calls CancelName and marks the event handled.